Under Mono, the participant management window misbehaves in several ways. Closing it often asks to save changes when nothing was edited, because emptied bound fields do not go back to DBNull. "New race" and "Open race" from its menu do not reliably reopen the window on the newly current race. After editing clubs, teams or categories in their modal windows, the drop-down lists are sometimes not refreshed. An empty list, such as a race with no participants or a search with no result, still shows the previous record in the fields.

The window should ask about saving only when a record has really changed, move cleanly to the chosen race, refresh its lists, and show blank fields when there is nothing to display.

Today the Load handler sets `FormattingEnabled` only on the `Text` binding of `TextBox4` and the `Checked` binding of `CheckBoxPerso`. The existing comment says why: Mono ignores the `formattingEnabled` argument of the `Binding` constructor. Without it, an empty field is written back as an empty string instead of DBNull. Every other bound field has the same problem. Browsing through records therefore rewrites values that look identical but are not equal, and `Personnes.GetChanges()` in FormClosing finds changes the user never made. I will walk `Me.Controls` and turn on `FormattingEnabled` for every binding of every control. This only reaches direct children of the form; if some bound control sits inside a container, that still needs a look.

Even with the bindings fixed, a row can end up `Modified` with its current values equal to its original ones. Before asking anything, I will scan the rows in `DataViewRowState.ModifiedCurrent`. I will compare each row's `ItemArray` with its `Original` version column by column and call `AcceptChanges` on rows that match. Only those rows are accepted, so real edits still trigger the question.

The menu items for a new race and for opening a race are the harder part. Today they call `Me.Close()` and use `DialogResult = None` to detect a cancelled close. They then `Hide()` and call `CreerNouvelleCourse.ShowDialog()` or `Courses.ShowDialog()` from inside this form's own modal loop. Those windows reopen this form by `ShowDialog`, which fails while the form is still open. Hiding it is not enough.

To fix this, I will move the closing logic into a function that returns whether closing may go ahead. FormClosing will set `e.Cancel` from it. The menu handlers will call it first and stop if saving failed. Otherwise they will queue the other window with `FrmChrono.BeginInvoke` and then call `Me.Close()`. The queued call runs only after this modal loop has ended, so the reopen works and shows the race that has just become current. Calling `Close()` runs FormClosing again, but by then the changes have been saved or rejected. `GetChanges()` should then return Nothing and the question is not asked twice. I should check that `Enregistrer` leaves no pending changes once it succeeds.

For the lists, the Activated handler already reloads clubs, teams and categories when the `RECHARGER_*` flags are set. Under Mono, Activated does not always fire after a modal child closes. I will call the handler directly after `Categories_Ages`, `FrmClub`, `FrmEquipe` and `FrmCategorie` return. It exits early when no flag is set, so calling it even when Activated also fires costs nothing. For `Categories_Ages` the flag is raised first, so the call must come after that.

For empty lists, I will handle `ListChanged` on `PersonnesBindingSource1`. When `Count` is zero, I will clear the text of every control that has a `Text` binding, and do nothing otherwise. With no current item there is nothing to write back, so clearing cannot corrupt data.

Tests should cover these cases. Opening a record and closing without typing must ask nothing. Clearing a field and restoring its value must ask nothing, while a real edit must ask. A failed save must keep the window open. New and Open race must land on the right race. Adding a club must appear in the combo. A search with no result must show blank fields.